Today the program can run on a local SQLite file or on a PostgreSQL server, chosen in the ini, but nothing moves an existing installation's data from the file to a server. A customer who outgrows the local file has to start the server with an empty database and lose their history. I want a way, from the application, to copy everything in the local database into a chosen server database, replacing what it held. Either all of the data arrives or none of it does. The user should see progress table by table, and new records must keep working afterwards.

The data access class always works from the ini. `AbrirConexao()` reads `ConfigBD_BI.getInstance()`, checks `tipoConexao == 1` to choose between a server connection string and a file connection string, and opens that connection. A migration needs two connections at once: the local file from the ini, and a server the user is still testing that is not yet saved. So I split out an overload that takes a `ConfigBD_Entidade`, and the parameterless version delegates to it. The migration screen can then pass a config it built in memory. It only persists that config through `GravarArquivoIni`, now public, once the copy succeeds.

I could dump the SQLite file to SQL text, or route each table through the domain classes. Both mean maintaining type knowledge per table. The copy can instead be generic. It lists tables from `sqlite_master` ordered by rowid, which is creation order, so referenced tables come first. It reads each one with `SELECT *` and inserts the rows as parameters. Deletes run in reverse order so foreign keys are not violated. Everything runs in one transaction on the server, so a failure halfway leaves the server as it was. The direction is fixed. If the ini already points at a server, or the destination is not a server, it throws `AppBrimenoException` rather than guessing.

SQLite's loose typing is the real problem. A boolean column may hold 0/1, "1" or "true". Dates may be text. Integers come back as Int64, and text may come back as bytes. So for each table I read the target's column types from `information_schema.columns` in `current_schema()`, using the lowercased table name, because PostgreSQL folds unquoted identifiers. I then convert every value to that type with invariant culture. Nulls, and columns whose type I cannot find, pass through unchanged. Unlisted types fall through as-is too. If the server has no columns for a table, it does not exist there, and I stop with a clear message rather than an obscure insert error. The doc comment promises the destination is created and has the schema applied when needed. I need to confirm the server branch of opening a connection really does that before relying on it.

Copied primary keys never touch the sequences, so the first insert after migration would collide with row 1. After each table I ask `pg_get_serial_sequence` for every column. Where it returns a name, I call `setval(..., COALESCE(MAX(col), 0) + 1, false)`, which puts the next value just above the highest copied key. An empty table starts at 1. Columns without a sequence return null, and the `is string` check skips them.

The callback gets the table name and row count so the screen can report progress. The method returns the total number of rows. All command execution inside the transaction goes through small helpers that set `Transaction` on the command, because otherwise the provider probably refuses commands on a connection with an open transaction.

A test should migrate a small SQLite file with booleans stored both as integers and as text, dates stored as text, and a serial key. It should check that the values arrive correctly typed and that a subsequent insert without a key gets max+1. It should also make a table missing on the server, confirm the exception, and confirm that rows already on the server survive the rollback. Finally it should check that both wrong-direction configurations throw, and that the callback counts match the source.